When the app upgrades on startup, drop folders that have "create notification file" switched on are supposed to be moved onto outbound action records. With several such folders, they do not each end up with their own action, so notifications get lost or tangled. Each folder needs its own action, and its old flag must be cleared.

On startup, AppConfig.Step1_InitDalController builds the DAL again, and that step migrates the legacy CreateNotificationFile flag on each drop folder into outbound action rows. With more than one flagged folder, the actions probably do not come out one per folder. The likely cause is that the migration reuses a single action instance or id across the loop, so later folders overwrite or share the first folder's row. I'll make the migration build a fresh action with a new Id for every flagged folder, set SourceId to that folder's Id, and then clear the flag on the folder. Keying actions by SourceId is better than merging them into one shared action, because each folder can then be changed on its own later.

The test I'm writing creates two flagged folders on a new store and runs Step1_InitDalController again. It then checks that exactly those two folder Ids appear as SourceIds, that the two action Ids differ, and that no folder still has CreateNotificationFile set. I also still need to check that a second startup does not create duplicate actions once the flags are cleared.